Many UI tests start playback the same way: press Space, then wait up to three seconds until the position passes some point. The two lines are copied into the playback, controls, EQ/mixer and loop tests. I want one shared way to do this, so every test starts playback the same way and a timing fix lands in one place.

Today the `App` helper class has `Key`, `Pump` and `Seconds`, and each caller strings them together by hand. It calls `Key(form, Keys.Space)`, then asserts `Pump(() => Seconds(form) > x, 3000)`. `PlayLoop` does this for its loop start. `PlaybackTests`, `ControlsTests` and two `EqAndMixerTests` do the same with 0.5 seconds. I'll add a small static helper to `App`, `PlayTo(form, seconds)`, that presses Space and asserts the pump. It keeps the strict greater-than and the 3000 timeout, so the behaviour doesn't change.

I'm not folding the wait into `Key`, because Space also pauses. `ControlsTests` presses Space again right after reaching 0.5 seconds, and that press has to stay a bare key press. `PlayLoop` keeps its own end wait, because that one doesn't press Space. Then I replace each duplicated pair with the helper. The existing tests cover it. They should pass unchanged, which shows the helper matches the old inline steps.